The budget entry grid mishandles its blank "new row" when the user actually types into it. Opening the empty row of an empty grid and then moving to the blank row that appears below it does not drop the untouched row cleanly or leave the user in the right place. After one entry is committed, a second row typed straight after does not reliably become a separate saved entry. Entering rows by hand should behave like ordinary grid editing: abandoned blank rows vanish, each completed row is saved as its own entry, and all entries survive closing and reopening the budget.

In the materials test, the entry still goes in by calling Grid.EntryTable.NewRow, setting Rate and Description and adding the row to the table directly. That skips the DataGridView altogether, so it never tests how a user starts from an empty grid. The personnel test, HoursInANewPersonnelRowAreBudgetedAsHours, clicks into the blank last row and away, checks that nothing was added, then types one row (400 hours, N00024-25-C-4101, "Design"). Its last check before the budget is closed is that exactly one row is in the Added state. A second row typed straight after the first is never tried, and after the budget is reopened only the I20/I21 hour figures and AppHost.Errors are checked.

The complaint is about the grid's new-row handling in BudgetEntryGrid. When the user enters the only row of an empty grid, a row is probably created and another blank row appears below it. Moving into that blank row should drop the untouched one and leave the user on what is now row 0. Depending on how the grid cancels or removes the abandoned row, indices can shift, so the current cell can end up on the wrong row or the stale row can stay. The second problem looks related. Once the first entry commits, the next blank row may still carry state from the row before, so a second typed row gets lost or folded into the first instead of becoming its own entry. I still need to read the grid's row-enter, row-leave and commit handlers to find which of these it is.

I fix this inside the grid, so that the state it keeps per row is cleared when a row commits or is discarded. I avoid working around it in the views, and I avoid rebinding the grid after every edit, which would break the user's current cell. The grid's own fix needs to cover empty and non-empty grids the same way.

Edge cases come from the empty grid and from changes in row count. The blank row the user leaves is row 0 of an empty grid, and it has to go without losing the new blank row the user has just entered. Each committed entry has to add exactly one data row and keep exactly one blank row at the end. A combo selection committed through OnSelectionChangeCommitted on a fresh row should apply to that row and not the one before it.

The materials test now clicks Description at row 0, then Rate at row 1. It asserts two rows with the current cell at Y 0, then types "1000" into Rate and "Test kits" into Description through the editing control. The personnel test loops over two typed rows: 400 / N00024-25-C-4101 / "Design", then 120 / W912DY-25-F-0012 / "Survey". Each time it recomputes the blank index and asserts that, after moving back to row 0, the row count is Blank + 2.

Before anything is typed, the test records the entries in the "quantity job-id description" form. It reopens the Personnel view and selects Bob Jones. It then compares the sorted entries against the earlier entries plus the two new ones, with the job ids taken from Services.Model.Jobs.Flatten. This makes sure both rows persist as separate entries with their hours, alongside the existing I20/I21 checks and the check that AppHost.Errors stays empty.